Several test classes each read a print preview's text on their own, with the same steps repeated in each: export the report's printing system to a memory stream and decode it as UTF-8. In SocieteTests and TransmissionTests this is a private helper; in others it is written inline. Readers should have one shared way to get a preview's text, so the tests read alike and any later change to how that text is read happens in one place.

In SocieteTests, a private shared TexteApercu casts the form to FormImpressionDevExpress and exports PrintControl1.PrintingSystem to text through a MemoryStream. TransmissionTests has the same helper. PortefeuilleTests has the same body inline, and so do ReleveTests, TresorerieTests and UtilitairesTests. Some of those only have a PrintingSystem, not the form: ReleveTests and TresorerieTests already hold ps, and UtilitairesTests reads rapport.PrintingSystem taken by reflection. So one shared helper that takes only a form is not enough. I give Repondeur, the shared responder helper, two overloads. One takes a PrintingSystem and does the export. The other takes the form and passes on to the first.

Each caller keeps what is its own. SocieteTests and ReleveTests still skip a printing system they have already seen, through their vus and documents sets. TresorerieTests still collapses runs of whitespace after the shared call. Once the local helpers are gone, I should check whether any file still needs its MemoryStream import. The bytes and their decoding stay as they are, so the existing preview assertions check it: they must pass unchanged.